The heal and charge calculations carry explicit casts that do nothing, which makes the percentage formulas harder to read and draws redundant-cast warnings. I want the formulas to read plainly while producing exactly the same stock charge and HP heal amounts as today.

In BattleSkillCampHeal, both the heal-stock charge inside FuncOnHeal and the immediate HP heal compute MaxHealStock or MAXHP times (float)HealValue * SkillValueAdd / 100f, then round with Mathf.RoundToInt. The comment's example uses SkillValueAdd 1.5, so SkillValueAdd is probably a float already. That makes HealValue * SkillValueAdd a float product without the cast, and the division by 100f stays floating point either way. Dropping the cast changes nothing numerically. I should still confirm SkillValueAdd's declared type. If it were an int, removing the cast would let the multiplication run in integer math, though the division by 100f would still be float.

The same pattern appears in BattleSkillHeal and BattleSkillChargeSkillTime, so I am tidying them together. In BattleManager I keep the cast on the numerator of the percent ratios, which is all float division needs. The comment examples (200 * 0.45 = 90, 1000 * 0.2 = 200) are good test cases: results must match before and after.